When the financial entries of type "F" or "E" are loaded for the period and the query comes back empty, that empty result is cached. Entries that appear later in the same period are then never seen until the cache field is cleared. An empty result should not stick. Only a non-empty load should be kept and reused for the rest of the period.

Today each lookup method checks whether its cache field (LancamentosTipoF or LancamentosTipoE) is null. If it is, the method fills the field from GetLANC_FINByRef with "F" or "E" and then filters it with FindAll by IDREF. The field is assigned no matter what the query returned. An empty collection therefore counts as "loaded" and is served for every later call. That happens when the data isn't there yet on the first call, or when the read fails quietly and yields nothing. The comment above the null check says a cache stays put until the field is cleared, so an empty cache is wrong for the whole period.

My fix is to read into a local first, falling back to GetLANC_FINByRef when the field is null. I only store the result in the field when it has at least one element (Any), and I filter the local either way. I'm not adding an invalidation flag or timestamp, because the existing null-means-unloaded convention already covers it. The trade-off is that a period that truly has no entries hits the database on every call again. The existing catch still returns an empty queryable. A test should show that an empty first load leaves the field null, so a later call picks up newly available entries, and that a non-empty load is queried only once.